The recall-mode matching helper in SynchroSignalImporter takes its second parameter under the opaque name `zef`. Its own doc comment calls that value the node offset-reference code. The parameter should carry a descriptive name that matches the doc comment, so readers don't have to guess what `zef` means. Behaviour must stay exactly the same.

MatchesRecallMode compares a CoordinationType with an integer code. It returns true when absolut pairs with 3, daily with 1 and vlschw with 0, and false for any other type. The summary already describes that integer as the node offset-reference code, but the parameter is named `zef`. That name is unclear and forces the reader to cross-check the comment. I'll rename it to offsetReference, which fits the doc wording, and keep the switch logic and constants as they are. Adding an enum for the codes would be tidier, but it would reach into callers and the data model, and that is beyond a naming cleanup.

Callers pass the argument by position, probably, so they should compile unchanged. I still need to search for any named-argument use of `zef:` and update it, and look at the callers. For tests, pinning each of the three mappings plus a non-matching value and an unlisted CoordinationType is enough to confirm the behaviour hasn't moved.